The path helpers in ValleMex.Utils are hard to read because many locals have meaningless or misleading names: `strList`, `res`, `tempData`, `tmpPathData`, `z`, `endData`, `id1`/`id_1`/`id2`, `indxDotsFirst` (it holds a colon position), and `countSpaces` (it counts non-space characters). The private helper `RemoveInvalidCharacters2` also does not say how it differs from any other cleanup routine. I want these names to describe what they hold, so the path parsing can be reviewed and fixed with confidence. Behaviour must stay exactly the same.

This is a pure renaming pass over code that takes apart command-line strings, icon locations and file paths. The logic is fiddly and index-based, and the current names make it harder to follow. In the helper that cuts a path at its extension, `strData` holds the text before the dot, `endData` the text after it, and `z` is a copy of the pre-dot text. `z` is used later to check for a space before the last slash and to rebuild the final `path`. A reader cannot tell that from the names.

The worst case is the colon routine. `indxDotsFirst` and `indxDotsSecond` are the positions of the first and second ':'. `countSpaces` is incremented for every character that is not a space while walking back from the second colon, and the loop stops at the first space. So it measures the length of the word that holds the second drive letter, and the substring trims that word off. I am naming these `firstColon`, `secondColon`, `firstSpace` and `wordLength`, because the old names actively mislead. In `IsFilePathInQuotes`, `id1`, `id_1` and `id2` become `openQuote`, `colon` and `closeQuote`, so the check that a colon falls inside the quotes reads directly. I leave `str1` as it is, since its role is obvious from the line that builds it.

I am changing names only, not restructuring. Several spots invite a cleanup: `string t = tmpData; path = t;`, or computing `srcpath.Substring(openQuote + 1)` twice. But touching them mixes behaviour risk into a change whose whole value is that it is mechanical. The duplicated substring and the `t` copy stay as they are.

The edge cases are about not breaking the data flow while renaming. In `ExtractFileNameWithoutArguments`, the copy now called `pathToSplit` exists because `path` is an out parameter. The first `_extractFileNameWithExtension` call overwrites it, so the second call must still receive the saved original. The new name has to make that plain, and both calls must use it. In the file-existence routine, `candidate` replaces `tmpPathData` across several tries: the full path, appending ".exe", the full path with ".exe", then the sysnative and native Program Files fallbacks. The fallbacks still return true without assigning `path`, and that stays as is. In the icon check, `iconPath` is reassigned after `PathParseIconLocation` strips the index, and the substring before the comma becomes `iconFilePath`. None of the new names may collide with a parameter or an existing local in the same scope. In particular, `path` in `ExtractPath` is a new local that must not clash with `complexPath`.

Renaming `RemoveInvalidCharacters2` is the one change beyond local scope. It is private static, and its two call sites are in the path-combining method, where `path1` and `path2` are cleaned before `Path.Combine`. The new name should say that it strips quotes as well as invalid characters. I still need to search the project for any other reference, for example from another partial declaration of this class, before assuming those two calls are all there is.

Since nothing should behave differently, a test should pin down current outputs on representative inputs rather than new behaviour. Useful cases are a quoted multi-path string in the splitting method, an icon location with and without ",index" plus a leading '@' and "%1", a path missing ".exe", a command line with two drive-letter colons, and a dotted path followed by arguments with spaces. The results should match before and after the rename, and the project should compile with no unresolved references.